The formatted text output of STX/ETX (WZ) telegrams shows byte-array values as their .NET type name ("System.Byte[]") and not as their contents. This makes such fields useless to read. Byte values should appear as space-separated hex, for example "03 6A", with other values unchanged.

Right now OutputFormated walks InterpretedData and writes each entry as "key: value" through string.Format. For most types that gives a sensible string. A byte[] does not override ToString, though, so any raw-byte field prints as "System.Byte[]". The fix belongs at this formatting point. Changing the interpreter to store strings would lose the raw bytes for other consumers of InterpretedData.

I will pattern-match item.Value as byte[] and format it with the existing ToHexString extension. With the arguments false and true it should give uppercase, space-separated pairs, which matches how the tests write frames. That needs a using for BRADEZA.SolviMex.Extensions. Every other value type still goes through string.Format as before. An empty array probably yields an empty string after the colon, which is acceptable. The doc comment should mention the hex format. A test should feed a telegram with a byte field and check that the line reads like "Name: 03 6A" and does not contain "System.Byte[]".